The test doc comments in SettingsAccountTests and several other test classes cite issue and item numbers (such as "issue 22, item 7") next to the job numbers. These issue references are noise and should go. The comments should cite only the job numbers and keep their descriptions unchanged.

In SettingsAccountTests, two summaries open with tracking references. One reads "Job 45 (issue 22, item 7)" and the other "Jobs 45 and 58, issue 25 item 5", and each is followed by the description of what the test covers. The job numbers name the work the test belongs to. The issue and item numbers are a second, parallel reference, and they are probably what is unwanted. The same pattern appears in TankLibraryTests and BattleEndTests, where "issue 22 item 1", "issue 25 item 4" and "issue 25 item 3" are being dropped in the same way.

I cut only the issue and item fragment and its punctuation. The job prefix and the description wording stay exactly as they are, so each comment still says what it pins down. One edge case needs care: where removing the text leaves a line short, I don't rewrap the rest of the comment, because that would cause churn. Nothing executable changes and no test behaviour moves. I should grep the remaining test files for "issue" in summaries so the cleanup is consistent across the project.